The organization screen tests cover only the read-only views: the user properties panel and the children tree. Nothing exercises the "新建组" toolbar action. That action opens a modal dialog that creates a group under the currently selected node. Because it is untested, a regression in validation, persistence or tree refresh would pass unnoticed. I want a test that drives the real dialog. It should confirm that an empty short name keeps the dialog open and stores nothing. It should also confirm that a valid group is stored with the chosen type under the selected parent group and then appears in the tree.

The existing tests in this host fixture open a screen through TestHost, locate controls with Find, and assert on tree nodes and property panels. They never click toolbar buttons. "新建组" differs because it opens a modal form, probably via ShowDialog. PerformClick on the ToolStripItem therefore blocks until the dialog closes, and a test that simply clicks and then inspects the dialog would hang.

To get around the block, I'll start a WinForms Timer before the click. The modal loop still pumps messages, so the timer's Tick runs while the dialog is up. On each tick it looks through Application.OpenForms for the first form whose Modal is true. Once it finds one, it stops itself and hands the dialog to a callback. An exception thrown inside the Tick handler would surface in the message loop instead of the test, so I catch it. I store it, set DialogResult to Cancel so the modal loop exits, and rethrow once PerformClick returns. By contract the callback must close the dialog itself. I could instead reach into OrganizationUI and construct NewBGroup directly. That would skip the toolbar wiring and the selected-node context, and those are exactly what I want to exercise.

Filling the dialog needs a few small helpers. I assert that the dialog is a NewBGroup. In its single RadioGroup, I choose the type via Properties.Items.GetItemIndexByValue. I set the TextEdit named teGroupShortname. The buttons are DevExpress CheckButtons, so I click them by name, m_ckbOK and m_ckbCancel, through a Click helper. These names come from the dialog's designer. If they change, the tests fail loudly, which is acceptable.

The empty-name case is the interesting edge. Inside the callback I press OK and then read d.Visible to record whether the dialog stayed open. After that I press Cancel so the modal loop ends. Outside, I assert that it stayed open and that GetAllGroupByLocation().Count is unchanged from a count taken before the attempt. For the valid case I select SH → SHBR in the tree first, because the parent comes from the selection. I create "FXD" with type "D". Then I read it back with GetAtsGroupInfoByShortName("FXD", "SH") and check GROUPTYPE and PARENTSHORTNAME. Finally I check that an FXD node now exists under SH/SHBR in the same TreeView instance, which shows the screen refreshed rather than only the store.

The test needs the NewFrame and DevExpress.XtraEditors namespaces. The shortName/type sequence is deterministic, but re-running against a persistent store where FXD already exists could fail. Whether TestHost resets data between tests still needs a look. Otherwise this test file is the only thing that changes.